The character journal's stat slots show a few things wrong. The stamina slot is labelled as mana. The semi-transparent colour is not actually semi-transparent. A weapon slot that was dimmed or hidden earlier can stay that way after an item is assigned to it. The fix should make the stamina slot read as stamina and show assigned item sprites fully visible.

In CharStatSlot, transparentColour is built as new Color(255f, 255f, 255f, 100f). Unity's Color takes floats in the 0 to 1 range, so those values go far past 1. The colour ends up opaque white instead of faint. Expressing it as 1, 1, 1 with an alpha of 100/255 keeps the intended tint and opacity. I could switch to Color32(255, 255, 255, 100) instead, but the other fields here are Color. Separately, the Stamina case passes "MANA" as the title key to SetStatusValues while its description key is "STAT_STAMINA". That is a copy-paste slip, so it should be "STAMINA". It probably needs a matching localisation entry, which I still need to check.

When the slot gets an item, it sets image.sprite but never resets the colour. If the image was previously set to disabledColour (alpha 0) or to the transparent tint, the new sprite would stay invisible or faded. So I reset image.color to normalColour right after assigning the sprite, inside the existing null check. A test should open the journal with a weapon equipped and assert the stamina label, the slot image's colour and the sprite.